The code that builds the ACB in this file no longer compiles. The enum and method it calls into have changed: the UTF-8 enum member has a new name, and GenerateBinary now passes its error level by ref instead of out. The build needs to succeed again, and nothing else about its behaviour should change.

Right now the code sets the tom config's target type. It then checks whether characterCodeType equals AcTomConfig.CharacterCodeTypes.UTF8. If so, it picks "utf-8" with encoding type 0; otherwise it falls back to Shift_Jis with type 1. After that it calls codeGen.GenerateBinary with out errorLevel and returns false only when that call fails. The member is now spelled Utf8, and the errorLevel parameter is declared ref, so both call sites fail to compile.

I'll rename the enum reference and switch the argument to ref. errorLevel is already set to string.Empty, so ref is legal as it stands. The UTF-8-versus-fallback branching and the false-return path stay as they are. The other AcbMaker files are adjusting the same way, with static usings and renamed codec enum members. Any remaining UTF8 references elsewhere probably need a look. A test should pin down that UTF-8 input still yields "utf-8" with type 0, that another code type yields type 1, and that a failed GenerateBinary still returns false.